The `encode(byte[] b, int a)` method on the SNMP variable types uses cryptic one-letter parameter names, and its summary refers to "b" and "a". Readers can't tell which argument is the target array and which is the write position. The signature and docs should say what they are, with encoding behaviour unchanged.

The OID override of `encode` writes `Type`, then a length. When the content is longer than 127 bytes, it first writes 0x82 and the high byte before the low byte. It then copies the `toBytes()` content and returns the position just past it. The logic is fine, but `b` and `a` hide that one is the destination buffer and the other is the running offset. The doc comment has to spell that out in words. I rename them to `buffer` and `offset` in the abstract declaration on the base class and in this override, and update the summary so it uses the same names. The statements themselves don't change.

This is purely a rename, so the emitted bytes stay identical. The real risk is any caller that uses C# named arguments like `b:` or `a:`, which would stop compiling. I still need to search for those. Other overrides of `encode` should probably get the same names too. C# allows overrides to use different names, but mixing them is confusing, and named-argument calls bind to the static type's names. A test should check that encoding a short OID and one over 127 bytes gives the same bytes and return offset as before.